The module login tests cover the cash desk, the card cash desk and the accounting warehouse, but not the equipment (výstrojní) warehouse. Nothing checks that a user with warehouse access gets logged in with the right status information, or that a user without access is refused with the proper message. I want both paths covered so a regression in equipment-warehouse login or its access check is caught against the test database.

The existing tests in this class log in a named user with prihlas, then call each module's login entry point. While they run, a timer from zaviracHlaseni closes any modal message and records its text in hlaseni. The accounting-warehouse test then checks the warehouse id and the status bar strings. For the equipment warehouse the entry point is VsAktualniPristup.JePrihlasen(true), which probably reuses the static VsAktualniPristup.Sklad when it is already set. So each test first clears Sklad to null, so that a login from an earlier test does not skip the access check.

I'll write two facts. With "admin", JePrihlasen should return true, no message should pop up, and InfoText should read "Aktuální sklad: VS01 Výstrojní sklad ústředí" and "Středisko: 100 Ústředí". That pins both the warehouse picked from the seeded data and the cost centre. With "pokladni", who presumably has no equipment-warehouse rights, it should return false and show exactly one message, "Nemáte přístup k žádnému skladu!". Asserting the full message array instead of just the false result shows the refusal comes from the access check and not from some other failure. The timer has to be stopped in a finally block, as in the other tests, so a failed assertion doesn't leave it running. The only new dependency is a using for CYVETO.LanbeVan.VystrojniSklad.